The DonationRecurTemplate and Donation partial classes repeat the same class-level attributes (JoinTrait, Validates/Validations, CascadingDelete, the Notes/Tags/Tasks traits, activity logging, and generate ordering) on several partial declarations. The copies can conflict as duplicate attributes and already drift from each other. Many files also carry using directives they never use. Each attribute should be declared once, and the unused imports cleaned out.

C# merges attributes from every partial declaration of a class, so the copies on DonationRecurTemplate and Donation are applied more than once. Attributes that do not allow multiple uses, probably JoinTrait and CascadingDelete, can then fail as duplicates. The copies also disagree: one Donation declaration uses Generate, while the others use Galsanex.Common.Admin.Views.GenerateOrder with the same column list. That suggests they were pasted around rather than kept in step. In this file I strip the JoinTrait, Validates and CascadingDelete attributes from the declaration that also defines the nested App class. I do the same in the sibling partial files. I still need to confirm that exactly one declaration of each class keeps the full set. Otherwise the trait join, validation and cascading delete would silently disappear.

I also drop imports that no longer resolve to anything used, such as the Bundles, PreRender, WebExport, Lists and JalmeVo portal namespaces. The same goes for the JalmeVo and Canvas imports in related files. A build is the main check here. Beyond that, a test should confirm that Donation still validates, logs activity and cascades deletes, and that DonationRecurTemplate still joins RecurringGiftTrait.